This form decides whether detail-row logging is skipped, and what remarks text is shown for the focused grid row, using the parent class's logic instead of its own. Both should follow this form's own rules, so that logging and the remarks box behave correctly.

When a detail row has a "midx" value, the form finds the master row and sets m_dbDet.IsSkipLog from base.IsNewMaster. When the grid focus changes, it fills txtRemarks from base.GetRowRemarks. Calling through `base.` binds straight to the parent's implementation. That skips any override or hiding version in this class, and in any subclass of it. So if this form has its own idea of a "new master" or of how remarks are built, that idea is ignored. The likely result is wrong skip-log decisions and wrong remarks text.

I'd rather call through `this.` than copy the logic inline, so the form's own version runs. Where no override exists, behaviour stays the same. I still need to check whether these members are virtual or hidden with `new`, and look at other `base.` calls in the file. A test should create a new master with details and check IsSkipLog, then move focus between rows and check txtRemarks.